If I run the dyno, move the transmission slider again, and press Apply, the tune screen keeps showing the stats from the dyno run rather than those of the tuning actually saved. Reopening the tune screen later should show the same stats as right after Apply.

In TuneInterface, the Apply handler builds originalTuning from the current slider values and saves it through GameStatus.SetTuningValues. For the stats, though, it takes whatever currentStats holds, which is the last dyno result. That result goes into originalStats and into UpdateStats. If a slider moves between the dyno run and Apply, the baseline and the displayed stats describe a tuning that was never applied. Later comparisons then start from the wrong baseline.

I could force a fresh dyno run before Apply, but that is extra work for the player. Instead I'll compute the stats for the applied tuning directly with EngineSimulator.SimulateEngine, using the car properties from GarageManager and the selected car's upgrades. That result becomes both originalStats and the displayed stats. The currentStats null check still gates the Apply. The test should move the gearbox slider after the dyno run, apply, and capture "show". After a restart it should assert that the saved tuning is 0.8 and that reopening Tune shows the same output.